When a storage piece such as a locker is destroyed, the items kept in its containers have to end up with the player instead of being lost. The backpack should take what fits, and whatever is left over should go to the hotbar. Nothing pins this down today, so a regression could silently delete stored items when a player breaks a locker. We want a test that fixes this outcome, including the case where the backpack fills up partway through.

The destroy-piece tests cover plain pieces and the hold's pickup type. None of them covers a piece whose vitals keep containers. A locker is a PieceVitals carrying a containersDataToSave list of ContainerData, each pointing at an ItemContainer. Its death runs through EntityDeathHandler.DoOnDeath into basicDeathMethod. I expect that path to empty the containers into the player's inventory, overflowing from the backpack to the hotbar, but I still need to check how basicDeathMethod orders the targets.

I'll build the locker by hand instead of adding a prefab. I start from BuildingPieces.Plain, swap its GenericVitals for PieceVitals, and wire the death listener. Then I add a "Shelf" container with ContainerData and set its _cointainer field. I set containersDataToSave through reflection, deserialize the prefab and place it. The shelf needs Setup() before TryAddItem, the same way its panel would set its slots up.

For the overflow case, steel stacks to 50. I fill the backpack to its full capacity minus 10 and put 30 steel on the shelf. Then I hit the locker for -500 and wait two frames. The test should show that the backpack ends exactly full and the hotbar holds the remaining 20. That fixes both the split and that nothing is dropped or duplicated. Any item left in the world or lost past the hotbar would make the counts fail.